After one player registers and collects the daily bonus, logs out, and a second player registers in the same session, the second player should also get the daily bonus screen and be able to collect it. A regression test should pin this down so the bonus keeps working for every player in a run.

The existing tests cover one player collecting the daily bonus and not seeing the collect button again. Nothing exercises a second player in the same run. My understanding is that the daily bonus panel is created from a fresh copy of its prefab on each visit. If a reused instance held stale state, such as an already-pressed collect button, a second account would be blocked. I add a test for that case and change no production code.

The test builds the registration script from a Func parameterised by first name. A random Guid fragment in the email avoids collisions between runs. It chains Ann's registration with the settings logout and then Bob's registration through HostRun.Then, after an initial wait. Because the run ends on Bob's collect click, the screen just before the last "\n== " split is the one where Bob sees DAILY_BONUS. The final screen should be GAME_SELECTION with ticketText reading 50, which shows Bob's bonus was credited to his own account.